When a user creates a new build for an SOI, the page inserts a row into Builds and then reads back "the newest build" to get its id. If someone else creates a build at about the same moment, the page can pick up that other user's build. After creating a build, the page should always work with the build it just inserted, even when several users create builds at once.

Right now the code inserts into Builds with ExecuteNonQuery, closes that connection, and then opens a second connection and runs "SELECT top 1 * from Builds order by id desc" to find the id it should use. That query returns whatever row has the highest id at that moment, not the row this request inserted. Under concurrent inserts, or if any other code path adds a row between the two statements, buildid ends up pointing at someone else's build. The fix is to have the insert report its own identity. I will append SELECT SCOPE_IDENTITY() to the insert and run it with ExecuteScalar, which gives back the new id. SCOPE_IDENTITY is scoped to the current session and scope, so a trigger or another user's insert does not affect it. Querying MAX(id) or @@IDENTITY would carry the same kind of risk, so I am not using either.

I keep the follow-up reader and just add a where id=@id filter bound to newbuildid. The rest of the loop probably needs other columns from that row, and the leftover "order by id desc" is harmless. ExecuteScalar returns a decimal, and I take its string form for the parameter, which SQL Server should convert to match the id column. A test should create two builds back to back, or from two sessions at once, and check that each request gets back its own build's id.